Several comments in the interests transform code say that VersionNumber is not sent from entity to contract for the country and region types. That does not match how these transforms behave. Readers, including anyone reasoning about optimistic concurrency on saves, are being misled. The comments should describe the real behaviour so the code can be trusted when it is changed.

Three comments disagree with the code around them. The contract-to-entity transform copies `dc.VersionNumber` into `ent.VersionNumber` so the save can check it against the stored version, and its comment adds that the opposite direction does not send it. `TransformToCreateAttributeGroup` for `InterestCountryAndRegions` says VersionNumber is "not sent in this direction either." The `InterestCategoryRefData` update transform sets itself apart with "Unlike the country and region transforms." My understanding is that the entity-to-contract transforms for country and regions do carry VersionNumber out. I will confirm that by reading their bodies before I reword anything, because these comments are only worth correcting if they end up accurate.

This is a comment-only fix, and mapping behaviour stays as it is. I am not changing the code to match the old comments. Clients probably rely on getting VersionNumber back, and dropping it would break the save-time version check. I reword the round-trip comment to say the field is sent out. I cut the "not sent" clause from the create transform. I remove the "Unlike…" contrast from the category update transform and keep its point that the client returns VersionNumber with its changes. A round-trip test from entity to contract and back, asserting that VersionNumber survives, would pin down what the comments now describe.